When the background sprite is set to fit the screen width, it covers only half the visible view horizontally. It should stretch across the full camera width, so that no bare area shows at the sides on any screen aspect ratio.

The script reads the sprite's bounds and Camera.main.orthographicSize. That size is half of the view height, measured from the centre to the top. cameraWidth is derived from it using the screen's aspect ratio, so it is also a half extent. With size 5 on a 1080x1920 screen it comes to 2.8125. When Gwidth is set, newScale.x is cameraWidth/bwidth. That makes the sprite only as wide as half the view, and the rest of the screen stays uncovered.

The smallest fix is to double the value at the point where it is used: newScale.x becomes 2*cameraWidth/bwidth. cameraWidth keeps its meaning as a half extent, so anything else that reads it is unaffected. I'll update the comment to say it holds half extents and that the width is doubled. The height branch, which isn't visible in this hunk, probably has the same halving and still needs a look. A check should confirm that the sprite's rendered width equals 2*orthographicSize*Screen.width/Screen.height.